The shared database helper breaks when one instance is reused. A failed read can leave the connection open, so the next call on that object fails too. Asking the paging methods for a second page on the same object fails because the previous page's parameters are still attached. Scalar queries that return no row throw instead of giving 0. Reusing one helper object across calls should keep working, and these failures should not carry over into later calls.

The catch block that logs the exception, logs the failing sql and calls printParameter rethrows without closing the connection. The new test expects a parameter that fails to convert (an Int parameter set to "abc") to make getDataReader throw and leave conn Closed. That path is probably the one that keeps the connection open on purpose so the reader can use it, so it cannot close in a finally. I close it only in the catch, before the throw, and the success path stays as it is.

The ROW_NUMBER paging method adds its own parameter array to comm.Parameters with AddRange. The array includes @BeginID and @EndID. A second call on the same object adds parameters with the same names again, and the page fails. I cannot call Clear here, because callers put their where-clause parameters on comm before calling, and those must stay. So before AddRange I remove only the parameters whose names appear in the incoming array. The stored-procedure paging path for PROCE_PAGECHANGE builds its whole parameter set itself, so a full Clear is right there.

For the int and decimal scalar helpers, ExecuteScalar returns null when there is no row, and calling ToString on it throws. Convert.ToString turns null into an empty string, so TryParse fails and leaves 0. DBNull still gives an empty string and 0, as before. Tests should pin down three things: the connection is closed after a conversion failure, the same instance can fetch two pages in a row and the where-clause parameters still apply, and a scalar query with no rows returns 0.